When a Domino to Exchange migration is cancelled and later resumed, the Exchange mailbox the user picked for each Domino mailbox in the mapping grid is lost. The resumed run targets each mailbox under its Domino name instead of the chosen Exchange mailbox. Resuming should honour the mapping made before the cancel, so mail lands in the mailboxes the user selected.

Right now the Next handler in this mapping control ends the grid edit, reads each row's Exchange mailbox from cell 1 and writes it into column 3 of m_objMailboxTable, and then hands that table to FilterUsrCntrl. That table lives only in memory. The resume path rebuilds its own table from Migration.xml and fills column 3 with the Domino name, so the mapping is gone. I'll have the handler load Migration.xml from Application.StartupPath and set an ExchangeMailbox attribute on the i-th Mailbox element alongside the table update, then save once after the loop. The empty-mailbox check returns early, so nothing is saved when validation fails. This depends on Migration.xml listing the mailboxes in the grid's order, and I'll note that assumption in a comment. Storing by index rather than by looking up names is fine as long as the file is written from the same list that fills the grid.

The resume side has to change too. It should walk the XML nodes, keep those in m_arrMailBoxes, and use ExchangeMailbox when it is present, falling back to Name. That keeps Domino to PST resumes, which have no such attribute, working as before. The resume test should become a theory covering both options, checking that the resumed PST carries the chosen Exchange name.